Several add-in features need to know where the cursor or a given range sits in a document's structure, and today there is no common way to find out. Features need to know which Garvetro chapter (a project category or keyword) holds the selection, taking the innermost chapter when chapters are nested. They also need the user's bookmarks that come before a range and the headings of the main text that come before it. Without this, the features cannot react to context. The lookups must not disturb how the document displays bookmarks. A failed lookup should be reported to telemetry rather than break Word.

This static helper class already has document utilities that return a result and catch errors. Chapters are marked in Word by bookmarks whose names start with `Interop.BookmarkConstants.CategoryTag` or `KeywordTag`. After the tag and a quote-count part comes the entity's id as a GUID in "N" format. Those bookmarks are probably hidden, so plain enumeration of `document.Bookmarks` would miss them. I turn `ShowHidden` on only while I collect them and restore the old value in a `finally`, so the user's view of bookmarks never changes.

To find the active chapter, I keep the tagged bookmarks that are in the selection's story and whose range contains the selection start. Both bounds are inclusive, so a cursor right at a chapter's end still counts as inside it. I then sort by descending start, so the innermost chapter comes first. For each candidate, I skip names whose suffix does not parse as a GUID. I look the id up first with `project.AllCategories.FindIdOrStaticId` and then with `project.Keywords.FindId`, and return the first entity I find. A null project returns null right away. A COM failure goes to `Telemetry.TrackException` and also yields null. Returning the entity rather than the bookmark means callers need not parse names themselves.

The two "before range" helpers are simpler. For bookmarks I deliberately leave `ShowHidden` alone, so only the user's visible bookmarks come back. I filter them by same story and a start strictly before the range start. The summary promises document order, but whether the collection enumerates that way rather than by name still needs a check. For headings I walk `document.Paragraphs` and stop at the first paragraph that starts at or after the range start. I skip body-text paragraphs and wrap the rest as `Interop.WordRange`, with an empty `Custom1`, the offsets, the range, the outline level and the text. Because `document.Paragraphs` covers the main text, a range in another story would be compared by raw offsets. Callers should pass main-text ranges. A heading that begins before the range but runs into it is still included, which seems right for building an outline up to a point.

Callers elsewhere in the add-in still have to use these helpers, and the file needs `System.Collections.Generic` and `System.Linq`. Tests should cover several things. With nested chapters, the inner one is returned. A cursor at a chapter's exact end is still found. Bookmarks with non-GUID suffixes are skipped, and a keyword is found when no category matches. `ShowHidden` is restored even when an exception occurs. The heading list excludes a heading that starts exactly at the range start, and hidden chapter bookmarks never appear among the user bookmarks.